When a new player logs in through the test game server, the first day's login gift of 500 coins is never handed out. The real game gives it, so every scenario run against the test server starts from a coin count the real game would never show. The server should give the day's login gift on login whenever the player has not taken it today, and record that it was taken. A seed that marks today's gift as already taken should get nothing extra. The tests should then expect the coin totals a real first login produces.

Right now the seeded player goes home with exactly 5000 coins, and every coin check in this board test file builds on that. The sold equip that "gives no price" leaves 5000. Two potions at Price 50 give 5100, five give 5250. Claiming mails gives 6000, and eleven 1000-coin mails give 16000. The achievement gift of 500 gives 5500. None of these counts the 500-coin gift for the first login day, because the server simply never grants it. The player-info record does carry player_getdayilytime, so the server seems to have the data it needs to decide whether today's gift is due and just does not act on it.

I want the server to do what the client expects at login. If player_getdayilytime is not today, it adds the first day's gift to player_coin and stamps the time. I prefer doing this in the server over adding 500 to the seed's coin. A bigger seed would hide the gift, and a seed that records today's login could no longer opt out. It also keeps each test's arithmetic readable as "5000 plus the gift plus whatever the scenario earns".

The edge case that matters is a test that needs an exact small balance. The reinforcement test sets player_coin to 50 so it runs short of money. With the gift it would suddenly have 550, so it has to seed player_getdayilytime to now to show today's gift is already taken. Any other test that sets coins on purpose probably needs the same look. Crystal counts should stay as they are, and they do in every expectation here: 100, 150, 70, 93. That suggests the first day's gift is coins only. The timestamp has to be written in the same text form the server reads, probably through GameServer.Server.Text.

In this file each coin expectation moves up by exactly 500: 5500, 5600, 5750, 6500, 16500 and 6000. I also put a note on the first one saying that 5000 plus the first day's login gift is the base. The mail comment ("11 x 1000 coins") still describes the increase, so it can stay as it is. The same shift runs through the home-screen, GM-tools, battle-reward, return-from-battle, board-form and character tests. Together they pin down that the gift lands once per day on top of the seed, and that a seeded same-day timestamp suppresses it.